The mobile view that saves configurations, writes them over NFC and exports them has stopped building. The shared dialog, NFC and export types it relies on were reworked: the text-input dialog settings take different parameters, and the NFC request and export type values have new names. The view also imports namespaces it does not need, one of which is probably gone. I want the view to build against the current APIs and to behave as before: the save prompt still suggests a default name with the text selected, NFC write still starts a write, and export still offers email and sharing.

This view still uses the old shapes of three shared types. When a configuration is saved with no name, it asks through `ViewModel.DialogService.RequestInput`. The `DialogInputSettings` it builds passes `inputType: DialogInputType.Text` and `label: ApplicaStrings.Name`. The NFC write path sets `popup.NfcRequest = NfcRequest.WRITE`. The export switch matches `ExportType.EMail` and `ExportType.File`. None of these match the reworked APIs, so the file no longer compiles.

The fix is to move each call onto the current members and leave the logic alone. The dialog settings become `type: DialogInputType.Default` with `placeHolder: ApplicaStrings.Name`. The title and message strings stay as they are, and so do the `DefaultValue` from `GenerateDefaultConfigurationName()` and `IsTextSelected = true`. The NFC request becomes `NfcRequest.Write`. The export cases become `SendEmail` and `ShareWith`, and their bodies stay as they are: the mail name is built from the plant description, machine code and version, and the share path goes through `MobileDialogService.SaveFile`. I could keep the old names alive with aliases or extra overloads in the shared types. That would leave two spellings for every call site, so I would rather update this view directly.

The label-to-placeholder move changes how the prompt looks a little. "Name" now shows as a hint inside the field, not as a caption beside it. The preselected default name fills the field, so the hint only shows if the user clears it. That seems fine. I also need to make sure `Default` is the right plain-text kind for the keyboard. The export switch has no `default` branch, so any other export type still does nothing, same as today. I am not adding a branch for it.

Two `using` lines go. `ObvaVex.Commissioning.Views.Converters` is probably not used here any more, and `ObvaVex.Commissioning.Mobile.UI.Converters` stays. `ObvaVex.Commissioning.Mobile.UI.ViewModels.BaseClasses` also looks unused. `ObvaVex.Commissioning.Mobile.UI.Views.BaseClasses` stays, because the page base classes live there. Other views and services probably use the same old enum members and settings parameters. I still need to check them, since the same build break would show up there too.

A test should pin down four things. Saving with a blank name opens a text prompt with "Name" as the placeholder and the generated default name preselected. The NFC write popup is set up with a write request before `Appear()` is called. Exporting with `SendEmail` builds the attachment name from the file name, plant description, code and version and passes the path to `SendAttachmentsViaMail`. Exporting with `ShareWith` passes the path to `SaveFile`.